When `ExecCriteriaretScalar` on `AnalysisServer` gets a cellset that has no cells, it fails instead of returning a value. It should return "0" when nulls are allowed and an empty string when they are not, so empty query results don't break criteria evaluation.

`ExecCriteriaretScalar` selects the first `//Cell` from the cellset and returns its `Value` attribute. When the cellset only has empty axes, such as `<Cellset><xAxis/><yAxis/></Cellset>`, `SelectSingleNode` returns null. The cast gives a null `XmlElement`, and `GetAttribute` then throws a null reference. Until now the `allowNull` parameter is never read. I'll give it meaning only for the missing-cell case: return "0" when nulls are allowed and an empty string otherwise. A cell that is present keeps returning its `Value` as it does today.

I'm doing this as a guard in this method rather than having callers check for cells. The method already takes the flag, and callers probably rely on it to produce a scalar. The test I'm writing constructs `AnalysisServer` with `Guid.Empty` and feeds it a cellset with empty axes. It should pin down both outcomes: "0" for true and "" for false.